In the form setup code, every assignment of an embedded resource image to a control goes through an explicit cast to Image, for example `(Image)Properties.Resources.headerbg`. This covers the toolbar buttons, the export menu item, the header backgrounds and the Outlook-style bar buttons. The casts add noise, trigger redundant-cast warnings, and make the designer code harder to read and compare. Please tidy these assignments so the resources are assigned directly, with no explicit cast. The images, layout and behaviour of the form must stay exactly the same.

The form's initialization code sets several image-typed properties from the resources class. These include `exportListItemsToolStripMenuItem.Image`, the `Image` of `toolStripButtonOpen`, `toolStripButtonExport`, `toolStripButtonHelp` and `toolStripButtonExit`, the `BackgroundImage` of `toolStrip1`, `panel5` and `outlookBar1`, and the `Image` of `outlookBarButton1` through `outlookBarButton6`. Each one is written as `(Image)Properties.Resources.Something`. The cast does nothing at runtime when the resource property already returns an image. It only adds clutter and draws redundant-cast diagnostics.

The likely cause is how resource accessors get emitted. Strongly typed resource classes usually expose image resources as `System.Drawing.Bitmap`. Bitmap derives from Image, so the conversion is implicit and an upcast is never needed. I still want to confirm in the resources class that each property used here (Export, headerbg, open, Help, exit, Mails, Contacts, calendar, tasks, notes, journal) really returns Bitmap and not `object`. If any of them returned `object`, dropping its cast would break the build. So the compiler's answer on that point settles each case.

The simplest fix is to remove the cast and assign the resource directly. I could replace the calls with a helper that loads images by name, or go through a ComponentResourceManager lookup, since the code already uses resources. Both add indirection and string keys that can silently fail. The typed properties are better because a renamed or missing resource shows up as a compile error. I also don't want to add a `using` alias or change the namespace imports. The change should stay purely syntactic.

One edge case is the custom `outlookBar1` control and its buttons. Their `Image` and `BackgroundImage` properties are probably typed as Image, but that type comes from the control's own code, so I need to check it. If a property were declared as Bitmap, the original cast to Image would have failed to compile already. So the fact that it compiles today suggests Image or a base type, and removing the cast keeps the same overload. Another point: each access to a resource property usually returns a fresh Bitmap instance. That holds with or without the cast, so allocation and disposal behaviour stay the same. The `headerbg` resource is read three times, for `toolStrip1`, `panel5` and `outlookBar1`, just as before.

Nothing else needs to change here. The property names, sizes, image scaling and transparent colours all stay as they are. Since this is designer-style code, the designer might put the casts back on its next regeneration. I'll keep that in mind but won't work around it. No other files need edits as long as the resource properties are typed as I expect.

To verify, I'll build and check that the cast warnings are gone and no new errors appear. Then I'll open the form and confirm that each toolbar button, the context menu item, the header backgrounds and all six Outlook bar buttons show the same images as before. A small automated check could construct the form and assert that these image properties are non-null. That would pin down that every resource still resolves and is still assigned to the right control.